The message payload classes are named with single letters or letter pairs such as j, af, am and bb. Call sites like the Wolf bar show/hide in TW_GameMod cannot be read without opening the class to learn what it carries. Each payload type needs a name that says what message it represents, so the serialized messages are easier to follow and maintain.

TW_GameMod builds a two-field generic object when the avatar dialog opens and again when it closes from the Wolf game. The fields are a list holding "Wolf" and a bool, false on open and true on close. It serializes the object with JsonConvert and sends it through AMessageEvent.DoMessageStr under WOLF_BAR_SHOW_OR_HIDE. The type is called j, which gives the reader nothing to go on. The companion file is already giving its payload classes descriptive names: SocketMessage, QueueOrder, StageStart and the rest. So I'm renaming j to GameBarShowMessage and pointing both uses here at the new name.

The payload goes out as JSON, so the class name itself never reaches the wire. What has to stay fixed are the field names and their order. I keep the members and the constructor exactly as they are and change only the type name. No wrapper or alias is kept, because the old name would only keep the confusion going. Every other caller of j, and of the other renamed classes, needs the same update so the build still compiles. A test should check that the serialized JSON for the Wolf hide and show messages is the same before and after the rename.